Two small readability problems in GameManager should be tidied, with no change in behaviour. In EnqueueSpecialStage, a local copy of eventLen exists only to bound the enqueue loop. In the new-record branch of the score update, the high-score ranking object has a cramped, unclear name. Clearer names make this code easier to maintain.

In EnqueueSpecialStage, eventLen is copied into a local len. Nothing between the copy and the loop writes to either value, so len is just an alias. The switch picks type and command, and the loop then enqueues that many actors. Only the first gets textID; the rest get 0. I'll drop the alias and bound the loop on eventLen directly. The parameter is a plain int passed by value, so this changes nothing. A zero or negative eventLen still enqueues nothing, as before.

In the new-record branch, datah holds the result of Ranking.CreateRankingDataHigh. It is serialized with JsonMapper.ToJson and stored under "ranking_data_high". I'll rename it to dataHigh. It is only used on the next line, so that is the only other spot to update. The prefs key and JSON content stay the same, so saved data is unaffected. No new test is needed. If one exists, it should confirm that the number of enqueued actors equals eventLen, that only the first one carries textID, and that the stored ranking JSON is unchanged.